When an account row from the period table has no matching record in the account master table, the account list shows the wrong name for it. It is probably a stale name left over from an earlier lookup. Rows with no master record should show a blank name instead, so users are not misled about which account they are looking at.

Inside the showRow branch, the code awaits tableAcctCav.Find with a key built from companyId, the account prefix and suffix, and the account number from tableAcctmph padded to 9 characters. It ignores the result. It then reads the name from tableAcctCav's NameField no matter what. If Find fails, the current record of tableAcctCav is probably whatever the last successful lookup left there. The AccountDto then gets another account's name, or an undefined value.

Find seems to return a boolean, because the caller can await it and branch on the result. I will capture that result and use the name only when the lookup succeeded, otherwise string.Empty. I prefer this to skipping the row or throwing, because the row still has real period, cost center and project data from tableAcctmph, and all of that stays as it is. A test should cover a period record whose account has no master entry and check that its Name is empty. It should also check that a following matched account still gets its own name, and an unmatched account placed right after a matched one must not inherit that name.